The compartment load-type enum has been renamed: Ballast is now WB, OilCargo is now Oil, and None is now Undefined. Code that still uses the old member names no longer builds. This file needs to use the current names for water-ballast loads so that ballast detection and the chemical-cargo density choice keep working.

This file still uses CompLoadTypeEnum.Ballast in two places. One is where a BallastWaterTank compartment type is mapped to its liquid load type. The other is in the density helper, which starts from _rho_seawater and uses 0.9 when the load is ballast and the csisLC record has mType 26. The enum member is now WB, and the rest of the project already compares against CompLoadTypeEnum.WB, so these references no longer compile. Adding an alias for the old name would keep two names for one value. Renaming the member at each use is simpler and matches how the other callers were updated.

The logic stays the same: BallastWaterTank still maps to water ballast, and the mType 26 check still gives 0.9. Elsewhere in this file I still need to check for any leftover OilCargo or None references. A test should confirm that a ballast tank gets the WB load type and that the density helper returns 0.9 only for a WB load with mType 26, otherwise seawater density.